On the test results page, selecting some kinds of test and then pressing the list button prints the wrong report. This affects test 9, test 13, test 15 and the survey tests 10, 11 and 14. The page either reuses the report of the test chosen before or picks nothing useful. Separately, on postbacks the grid no longer knows whether a parent or a student is viewing, so grid reloads can behave differently from the first load. Every test type should print its own matching report when listed, and the student context should hold on every request.

Two steps carry state between requests here. testGoster runs on row selection and classifies the test by UygulamaTurID and HesaplamaTurID. It sets raporTuru and, in some branches, the ViewState key raporTuruHdn. When the list button is pressed, raporla runs on a later postback and turns that key back into raporTuru before Preview and buildReport. raporTuru only lives for the current request, so the key is the only thing that survives to the list click. The branches for test9 (UygulamaTurID 5, wait, the one that shows pnlListelemeSecenek), test10, test11, test13, test14 and test15 set only raporTuru. In those cases the key keeps whatever an earlier selection left in it, and raporla then builds that earlier test's report, or leaves raporTuru untouched if the key is empty.

The fix I want is for each of those branches to write a key that raporla can map back. I want to reuse the existing mapping rather than invent a second mechanism. raporla already maps "3" to 9, "5" to 13 and "7" to 15, so the test9, test13 and test15 branches can write those keys. Nothing maps to 10 or 11 yet. For those I will add "10" and "11" to raporla, mapping to themselves the way "21" and "22" already do.

The code also suggests another route: keep raporTuru itself in ViewState and drop the key. That would touch every branch that already works and change the meaning of raporla, so I am not taking it. The header, the raporTuruHdn summary, the testGoster chain comment and the raporla comment all need updating to match.

Test14 has no key in raporla's table. I will have its branch write an empty string, so at least it clears whatever a previous selection left behind and no longer prints someone else's report. An empty key leaves raporTuru as it is, though. Whether a test14 report is actually reachable on the list postback still needs a look in buildReport and wherever raporTuru starts out. When no branch matches, the else branch still does not write the key, so the stale-value case remains there. I am only documenting that case, not relying on it.

The second problem is in Page_Load. kullaniciKontrol runs only when the page is not a postback. isVeli and isOgrenci are plain private fields, not ViewState, so on any postback they fall back to false. gridTestler_NeedDataSource reads them, along with ogrenciSeviyeID. A rebind during a postback, such as paging, probably filters with the wrong role. I will call kullaniciKontrol on every request, before the IsPostBack check, while the date default and the explicit Rebind stay first-load only. The cost is probably a lookup on every request. I could store the two flags in ViewState instead, but re-resolving keeps a single source of truth and matches the existing comment about resolving before Rebind.

Tests should select a test of each affected type, press the list button and check the report that results: test9 gives 9, test10 gives 10, test11 gives 11, test13 gives 13 and test15 gives 15. Each should be checked right after selecting a different type first, so stale keys would show. Selecting test14 after test1 must not produce test1's report. A grid postback by a parent and by a student should return the same rows as the first load.